The call record linking and agent statistics code refers to the platform gateway messaging types (device types, device ids, event types, event causes) by a partial name that starts at Elderix. From inside the jaltaRen namespaces, that name is resolved relative to the enclosing namespaces first. Once anything called Elderix exists along that path, these references bind to the wrong place and the project stops compiling. Every such reference should always resolve to the external messaging namespace, wherever it sits in the jaltaRen tree. Runtime behaviour must stay exactly as it is.

In this file, which handles dispositions for call record linking, the per-disposition logic reads devices off startData.ConversationEvent. Conference and CalledPartyAnswer pick the Agent device id and let a ConvAgent id override it. AgentDecline takes the Extn device, falling back to RawDevice.PKey. The queued path picks the Agent and Extn devices and swaps their roles for PlatformInboundCall. Another branch reads a Participant id. Ringing uses the Agent and Extn ids and, on the outbound path, a Queue id. All of these name their types as Elderix.PlatformGateway.Messaging.DeviceType, DeviceId or EventType, written relative to the enclosing scope.

The cause is C# name lookup. The code sits in namespace jaltaRen.BAL.DataAnalysis.CallRecordLinking. When the compiler meets the leading identifier Elderix, it searches that namespace, then jaltaRen.BAL.DataAnalysis, jaltaRen.BAL and jaltaRen, and only reaches the global namespace after those. A namespace or type named Elderix anywhere along that chain probably now shadows, or soon will shadow, the external one. Then Elderix.PlatformGateway fails to resolve, or resolves to something unintended. The sibling call record linking files and the agent statistics code under jaltaRen.BAL.DataAnalysis.Statistics.Agents share the same exposure, so the fix has to go into all of them together. Further files in the project are probably affected as well. Once everything is updated, I still need to search for any remaining unqualified Elderix. references.

I'm prefixing each such reference with global::. That pins lookup to the root namespace no matter what gets declared under jaltaRen later. It is a purely mechanical edit that doesn't change which members are called or what values are compared.

I considered two alternatives. One is a file-level alias, something like a using alias pointing at global::Elderix.PlatformGateway.Messaging. It would shorten the lines but change the spelling of every call site anyway, and readers would have to learn the alias. The other is to rename whatever introduces the clashing Elderix name. That may not be in my control, and it would only defer the problem to the next collision. Explicit global:: qualification is already a familiar C# idiom and leaves nothing to interpret.

A few edge cases need care. The switch case labels in the sibling files, such as ConversationAlerting and AgentTerminated, must stay constant expressions, and a global::-qualified enum member is still one, so the switches compile unchanged. Unqualified types like Device keep resolving through whatever using directives the file already has. I'm not touching them, though I should check that none of those directives themselves start with an Elderix segment that could be shadowed in the same way. Null handling stays as it is: the agentConvAgentDeviceId and extnDevice checks, the RawDevice fallback, and the FromAddress emptiness check. Comments stay as they are.

For verification, the main check is that the whole solution compiles with the conflicting Elderix name present. Beyond that, existing tests around disposition handling should pass untouched. They should confirm that ConvAgent still overrides Agent, that AgentDecline records the extension PKey or falls back to the raw device, that PlatformInboundCall still reverses the originator and target, and that outbound ringing through a queue still sets ToId from the queue's DevicePkey. Any difference there would mean a reference resolved to the wrong type.